The drag-and-deliver code in FriesController, along with its sibling product controllers, has leftover clutter that hides what it does. A local flag that is always true is used only to compare booleans against. A zero vector is added to the drag position. Single-use temporaries exist only to be stored into the delivery array right away. This makes the delivery logic harder to read and review than it should be. I want these spots cleaned up so the intent is plain, with exactly the same drag, delivery and destroy behaviour as today.

Inside the createDeliveryPackage coroutine, the code declares a local check that is set to true and never changed. Its only use is to compare the secondary customer's receivedfirstorder against it before destroying the fries. Comparing a bool to a constant true is the same as testing the bool directly, so I will drop check and test receivedfirstorder on its own. The drag position is assigned as _Pos plus a zero vector, which does nothing, so I will assign _Pos as it is. In both the primary and the secondary delivery branches, the factoryID of the ProductMover on child 0 goes into a local x or y and is then stored at index 0. I will write it straight into the array and skip the temporary.

I am keeping everything else as it is on purpose. I could restructure the delivered and deliveredsecondary branches or cache the GetComponent results. That would change more surface for no gain, and this pass is only about removing dead weight. The order stays the same: receiveOrder is still called before the flag is read, so the check still reflects this delivery. The secondary branch is still guarded by !delivered. The same ProductMover lookup runs, so if child 0 has no ProductMover the failure is the same as before.

The same patterns appear in BurnedCookie, ColaContrtoller and PlateController: the always-true flag, the zero offset, and temporary alpha and array variables. I will clean those up in step so the controllers stay consistent. A test or manual check should confirm a few things. The fries should follow the pointer 100 pixels up with z at -0.5. A delivery to a fries customer should still send the factoryID. A delivery to a secondary customer should destroy the fries only when receivedfirstorder is true after receiving, and should reset the position either way.